Triggered moving objects misbehave in two ways. When a move runs along an object's up or forward axis, it goes the opposite way from the one requested. Also, the one-shot behaviour tracked by the `played` flag apparently runs before the object is ever triggered. Objects should move in the requested direction and stay idle until they are triggered. The same problems affect rotating objects.

In the two movement routines I am touching, the code checks `lastSpawn <= MoveDistance`. When `dir` is true it subtracts `transform.up * MoveSpeed * Time.deltaTime` (or `transform.forward` in the other routine) from the position, and when it is false it adds it. That is backwards. `dir` most likely means the positive direction, so Up and Forward end up going down and backward. The fix is to swap the two branches, so true adds and false subtracts. I am choosing that over flipping `dir` at each call site, because I can't be sure every caller passes it the same way. The rest of the routines stay as they are.

The `played` flag starts as false. Whatever it guards, probably a single play or finish step, can therefore run before `Trigger` has been called. I will make it default to true, meaning "nothing pending", and have `Trigger` reset it to false so each trigger arms it once. Calling `Trigger` again re-arms it.

`rotateObject` has the same copied routines and the same flag, so it needs the same edits. I should check any other scripts that share this pattern.

A test should confirm three things. An Up or Forward move increases the position along the positive axis. Nothing that depends on `played` fires before the first `Trigger`. Triggering a second time re-arms it.